The front-end test scene that the host builds has no tooltip/intro-tip message object. Code that shows intro tips, such as the quest and achievement flows now under test, has nothing to bind to. The scene needs a tip message element with a panel and text, so those flows can run in tests.

The host describes the front-end scene as a JSON-like tree of named objects and their components. It has a Hud, ChestAreaFull, PanelBlocker, ChestOpenBlocker and NetworkController, but no object carrying IntroTipMessageController. Once the quest box and cancel flow run, something probably looks for that controller to show a tip, and it is missing. I'll add a TooltipMessage node with a RectTransform and the controller. It gets two children: a Panel (RectTransform plus Image) and a Text (TextMeshProUGUI). I'll wire _panel and _tmp to them by ref, the same way FrontEndHudUI wires _heroImage.

The controller also has a _glowTooltip field. Adding a separate glow object would be noise, so I point it at the same Panel. Whether the controller needs a distinct glow object is something I still need to look at. I place the node before PanelBlocker so the sibling order keeps the blockers after it. The new quest test should pin this down: it opens the quest box, checks the title, progress, amount and NoQuest state, cancels a quest, and expects exactly one QuestManager_CancelQuest event, with the cooldown hiding the other cancel buttons.